When a user presses Új to start a new record on a data form and then presses Mégse, the form does not go back to the record that was showing before. It lands elsewhere, for example on another saved record when there are several. Cancelling a new record should show the record the user was looking at before, so cancelling is a true undo.

Today the cancel path takes the current row from ParentTableCM before calling CancelCurrentEdit and ParentView.Table.RejectChanges, and then calls Reposition on it only if it is not Detached. When the user was editing a freshly added row, that row is the current one. After RejectChanges it is probably Detached, so no Reposition happens and the currency manager stays wherever the cancel left it. With one saved record that goes unnoticed. With several, the user sees a different record.

I plan to remember the row that was current at the moment the new-record action runs, just before NewRow, in a field named ShownBeforeNew. It is Nothing when the list is empty or the position is negative. On cancel, if the captured row turns out Detached, I fall back to ShownBeforeNew. The existing non-Detached check still guards Reposition, so an empty list or a stale remembered row does nothing. I am not trying to rebuild the position from an index, because indexes shift once the added row is rejected. The test should save two passengers, reopen the form, move to the first with TopBTN, press Új then Mégse, and assert that the first passenger is shown again, still marked as transferred.